When I run an action such as publishing a grid with an active filter, the confirmation dialog that comes up before execution should show me exactly which rows the action will run on. It currently cannot be relied on to do that. I want the dialog's grid to list only the rows that pass the action's filter, in their table order, so I can check what will be affected before I confirm.

DialogExecuteAction is built from the action, the data set's active filter strings, the repository connections, the source DataTable, a boolean flag and an empty string. The action carries its own ActiveFilter, for example "[ID] <> 'T1'". What the dialog's grid receives today still needs a look. It may be bound to the whole table, or to nothing usable, so the displayed rows do not match the rows the action will process. My plan is to give the grid a data source that holds only the rows selected by the action's filter, so that what is listed is exactly what runs. I prefer a separate source over filtering the table's shared default view in place, because other views probably bind to that same table and would silently change with it.

A test should pin this down end to end. It builds a small Tasks table with T1, T2 and T3, loads it through a workspace data set, and creates a PublishGridActionData whose filter excludes T1. It then opens the dialog. A DataGridView only materialises its bound rows once its handle exists, so the test has to Show the dialog and pump messages with DoEvents before reading anything. It finds the single DataGridView among the dialog's descendants and asserts that the first column reads T2 then T3. That covers both that filtered-out rows are absent and that the original row order is kept. It also relies on the ID column staying first in the grid.